The previous/next lecture buttons in the chat navigation panel set the order of their arrow image and label text through a custom helper. We want them to use the standard WinForms text–image layout instead. The previous arrow must still sit before its text, and the next arrow after it.

The navigation panel builds the previous and next buttons as clickable labels from ControlFactory.CreateClickableLabel. It then calls SetImageFirst(true) on the previous button and SetImageFirst(false) on the next one to choose whether the arrow image comes before or after the text. SetImageFirst is a custom call whose behaviour I would have to check. The framework already has TextImageRelation for this, and using it directly makes the layout plain to read. So I set ImageBeforeText on previousButton and TextBeforeImage on nextButton. The existing TextAlign and ImageAlign values stay as they are.

This probably only works if the object returned by CreateClickableLabel exposes TextImageRelation, meaning a ButtonBase-derived control or a custom control that honours the property. That needs confirming, and other files may change with it. I also need to look for other callers of SetImageFirst before removing or keeping it. A visual check should confirm that the previous arrow sits left of "previous lecture" and the next arrow sits right of its text.